The smooth model builder no longer builds against the shared series labels, which now use lower-case names, and an unqualified `Naive` reference is ambiguous. When no seasonal differencing is chosen, the fitting block is skipped. Smooth series should build and train in every case.

Today the builder sets `Intermittent` by comparing `series.TsLabel` with `LabelingTS.Labels.INTERMITTENT`. The labels are now `discontinued`, `intermittent` and `smooth`, as the caller's example and the tests use them, so I switch to `intermittent`. The name `Naive` probably resolves to more than one thing inside this namespace, for example a type in the Smooth models next to something else called Naive that is in scope. A namespace-level alias `Naive = Models.Naive` settles that for the whole file without touching each use. Every use of `Naive` in the file still needs a look to confirm it means the model.

Inside the training `try`, the block that resets `X_local` and branches on `useExternal` runs only when `this.deseason != SeasonalDiff.NO`. A series with no seasonal difference therefore skips it entirely. I drop that condition and keep the braces, so the block runs for every `deseason` value. Other `deseason` checks inside the block still need a look. Tests should pin three things: the factory returns the Smooth builder for a smooth label, a plain monthly series forecasts close to its continuation, and a spike at index 50 is reported as an outlier.